In the V51 Mitanor RM web service proxy, the two "WT" overloads are wired to the wrong SOAP operations. Calling GetHoldItemList with a token, id and getPropDefs sends a GetItemHoldListWT request. Calling GetItemHoldList with a token, id, objectType and getPropDefs sends a GetHoldItemListWT request. As a result, each overload reaches the other's endpoint with the wrong parameter shape and fails or returns the wrong data. Each overload should call its own matching service operation and read back its own result element, so that callers get the hold list they asked for.

The proxy has two methods tagged as overloads through WebMethodAttribute MessageName: GetHoldItemList, with MessageName "GetHoldItemList1", and GetItemHoldList, with MessageName "GetItemHoldList1". Each one calls Invoke with its own message name. The SoapDocumentMethodAttribute that decides the SOAPAction, the request element and the response element is crossed between them. GetHoldItemList(strAuthToken, id, getPropDefs) carries the GetItemHoldListWT action, request element, response element and the GetItemHoldListWTResult return element. GetItemHoldList(strAuthToken, id, objectType, getPropDefs) carries the GetHoldItemListWT equivalents. The wire operation therefore disagrees with the method name and with the parameter list. GetItemHoldList is the one that takes objectType, yet it serializes into a GetHoldItemListWT element.

The fix is to swap the two attribute pairs so that each method's SOAP metadata matches its own name. GetHoldItemList gets the GetHoldItemListWT action, request and response elements and the GetHoldItemListWTResult return element. GetItemHoldList gets the GetItemHoldListWT set. I could instead rename the methods or their MessageName values to fit the current attributes. That would break every caller that already uses GetHoldItemList and GetItemHoldList by name, and the method names and parameter lists already describe the intended operations. Only the attribute metadata is wrong, so the attributes are what I change. The MessageName values and the Invoke strings stay as they are.

Both methods must be changed together, or the two would end up claiming the same action. I still need to check the rest of the file for matching Begin/End or async variants of these two WT operations, in case they carry the same crossed metadata. I also need to confirm that the service definition really exposes GetHoldItemListWT with three parameters and GetItemHoldListWT with four, including objectType. I have not yet checked whether other connector versions were generated with the same mix-up, so they deserve a look.

A test should pin down the SOAP metadata for both methods. It should read the SoapDocumentMethodAttribute and the return XmlElementAttribute through reflection. It should then assert that GetHoldItemList maps to the GetHoldItemListWT action, request element and result element, and that GetItemHoldList maps to the GetItemHoldListWT set. Ideally there is also a check against a stub endpoint, confirming that the serialized request body for GetItemHoldList contains an objectType element under GetItemHoldListWT.